The Obtanor data-structure classes use the generic local name `array` for the byte buffers they build and parse. It is unclear whether that buffer is the packed output of a getter or the raw input to a setter. The setters in other structures such as DS-101 and DS-32 are being cleaned up. The getters in this file, which pack Quality/Limits, Value and Enabled into three bytes, and Value and Quality/Limits into two bytes, should use names that make the direction of the data obvious. Behaviour and byte layout must not change.

Two property getters in this file allocate a local `byte[] array` and return it wrapped in `BrinoLin.BasicDataTypes.ByteArrayValue(array, false)`. One is three bytes long. It holds the packed quality/limits byte from `ObtanorTypes.ByteFromQualityLimits`, then the U8 value, then 1 or 0 for `Enabled`. The other is two bytes long, with the U8 value first and the packed quality/limits byte second. Nothing is wrong with the logic. The name `array` just says nothing about which way the data flows. In the setters being reworked elsewhere, the same name is used for the incoming buffer, so reading getters and setters side by side is confusing.

I'm naming the getters' buffer `outData`, to pair with `inData` in the setters. That makes it clear at a glance which side of the serialization a method is on. I'm not extracting a shared helper for the quality/limits packing, and I'm not reordering anything. The two structures deliberately put the packed byte at different offsets, and this is meant to be a naming-only cleanup. Every index and expression stays the same. Only the identifier changes, including in the `ByteArrayValue(..., false)` constructor call.

The setters of these same two properties, and any others in this file that decode an incoming buffer, probably still use `array`. They need a look so that they take `inData` and stay consistent with the other structures. There are no edge cases, because the lengths, offsets and casts don't change. A round-trip check would be worth running: that the three-byte getter yields quality/limits, value, then the enabled flag, and that the two-byte getter yields value then quality/limits. That would confirm the rename didn't disturb the layout.